Several forms and project classes refer to the application's localized strings through the bare name `Resources`, e.g. for update-failure messages, DNS and gateway validation errors, and the "enabled" cell text. That bare name depends on what happens to be in scope in each file, so it can resolve to the wrong type or fail to build. Every such lookup should unambiguously reach the project's own string resources, with identical message text.

Right now the update-failure path calls MetroMessageBox.Show with Resources.message_unableUpdate, or Resources.message_unableUpdateIndex plus firstError. The network validation fills errorMessage from Resources.error_validDefaultGw, error_validDns and error_useDifferentsDns. Sibling project classes and the main form do the same with error_preXBLActions, message_errorDataGrid, text_enabled, message_unableGenerateXBL, message_maxFileBytes and message_hiddenNotAvailable. Each bare `Resources` relies on a using directive or on name lookup in the enclosing namespace. That is fragile once another `Resources` type is visible, which is probably the cause here. The code sits in QuameTix.Projects and QuameTix, so writing Properties.Resources resolves through the enclosing QuameTix namespace to the generated class, whichever file it is in. I prefer this over a file-level alias or another using directive. It reads the same everywhere and does not depend on what each file imports.

This is purely a name fix. The strings, the MessageBoxIcon values, the return paths and the Application.OpenForms[0] owner all stay as they are. I still need to sweep the files not covered so far for any remaining bare `Resources.` uses, and probably drop any using directive that becomes unused. The main check is a clean build. A light test should confirm that, for example, the gateway validation returns the same error_validDefaultGw text as before.